A boring layer's reference to its soil type is read under several short or unclear member names across the codebase: `a` in the soil spring setup, and `Index`, `SoilIndex` or `Soil` elsewhere. Readers cannot tell from `Layers(i).a` what the value means, and having several names for one concept invites mistakes when soil parameters are looked up. The layer-to-soil-type lookup should read the same, descriptive way everywhere. Every calculation that uses it, including spring setup, pile analysis, rock bands and cost reports, must give exactly the same results as it does today.

In the soil spring setup module, four blocks fill `ActiveSpringsB`, `ActiveSpringsA`, the block that picks UV or IKV springs, and `PassiveSpringsA`. Each block takes a soil index from either `baseBoring.Layers(0).a` or `boring.Layers(boringLayer).a`. That index then selects an entry in `soilParams` to read `SoilType` and `IsUndrained`, and it is stored in `SoilIndex(layerIndex)`. The value is plainly a soil-type index, but the name `a` says nothing. Other modules read what looks like the same concept as `.Index`, `.SoilIndex` or `.Soil`.

I am moving every reader onto a single name, `SoilTypeIndex`, instead of picking one of the existing names. `SoilIndex` is already the name of an array on the spring results, so `results...SoilIndex(layerIndex) = soilIndex` would sit right beside a layer field of the same name and blur which is which. `Index` and `Soil` are too generic. Making the name describe what it indexes removes that ambiguity.

In this file the change is only the member access. The branch conditions, the `boringLayer` clamping and the way `soilIndex` feeds `soilParams` all stay exactly as they are, so this change cannot alter behaviour. The same substitution has to happen in every other consumer: Poisson ratio assignment, the unit-weight stress loops, the pile `addSoilLayer` calls, the shear-stiffness subsoil list, the FEM pile limits copy, the rock-band detection, the summary table and the cost reports. The layer type itself probably needs its member renamed or consolidated so that all of these compile against it. Some nearby comments still refer to the layer's `a` and probably need rewording so they don't point at a name that no longer exists.

Most of the risk is a missed reference, and the compiler should catch that. Beyond building cleanly, a test should run spring setup on a boring with several layers and confirm that each node's `SoilIndex` and `d` arrays, and the chosen spring types, are identical to what the current code produces. A similar before-and-after check on a boring with a rock layer would pin down the rock-band and cost-report paths, which key off `SoilType` through the same index.